The LNA test for FrmInterno checks the exact wording of the alert label ("(!) El producto se encuentra en LNA" or empty). That ties the test to a message string instead of to what the user sees, which is whether the alert appears at all. The test should check that the alert shows for a position in the LNA list and stays hidden for one that is not.

Today the AlertaLNA helper builds an FrmInterno and starts a timer that closes any message boxes. It then calls the private TieneLNA(posicion) through reflection, waits on the returned Task, and reads the Text of lbl_LNA_Alerta. The assertions compare that text with the literal message for an LNA position and with "" for the same position plus "X". So the test checks wording, not whether the alert is shown. If the form keeps fixed text on the label and only toggles its visibility, which is probably the behaviour the test should pin, the text comparison no longer means anything.

I'll have the helper return the label's Visible as a bool and assert True for posicionLNA and False for posicionLNA + "X". There is a catch: WinForms reports Visible as false for any control whose form was never shown, whatever the control's own setting. So the helper has to call frm.Show() before invoking TieneLNA, or the positive case would always fail. The form is already disposed by the existing using block, and the timer still closes the dialogs. The comment above the helper should now say "on the open form" and that it returns whether the alert shows.